Several test classes each carry their own copy of the code that serves the client properties with a few texts swapped before the game starts. The store test inlines it too, but needs a different start than StartGame. The copies should become one shared helper, so future tests stop copying it.

Today the store test that turns NewStoreEnabled off does everything itself. It writes a modified properties.json into DataPath, points GAME_SERVER_PROPERTIES at that file, calls StartOnALevelWithHints(0) and clears the variable in a finally. RewardsTests and AlertsSettingsTests each have a private StartWith that does the same thing with pairs of old and new strings, and StartupTests inlines it again. The only thing that differs is how the game gets started, and that is why the store test could not reuse the private helpers, which always call StartGame.

I'll move StartWith into GameTest with an overload that takes an Action for the start step. The plain version passes StartGame. That keeps the replacement pairs, the write into DataPath, and the finally that resets the variable even when startup throws. The private copies go away, and so do the now-unused System.IO usings in those test files. This is a refactor, so the existing store, startup, rewards and alerts tests should keep passing unchanged. The store test in particular should still show the list store with the same three hint packs.